The x86 lesson plan and lesson metadata constructors now use renamed, PascalCase parameter names. Lesson50701_HelloWorld and its sibling challenge lessons still pass arguments under the old names, so they no longer compile. The lessons should build again and behave exactly as before.

Lesson50701_HelloWorld passes `kind:` to the base metadata and builds its `X86LessonPlan` with the named arguments `assertion`, `gnuCode`, `fasmCode`, `nasmCode`, `sepSingleCode`, `introduced` and `relatedLessons`. In C#, a named argument must match the parameter name exactly, so renaming those parameters breaks every call site that uses the old names. The new names are `Kind`, `Assertion`, `GnuStarter`, `FasmStarter`, `NasmStarter`, `AllowedDialects`, `Introduced` and `References`. The helper `X86LessonIntroduced.Of` also renames `anyDialect` to `sections`. The values passed stay the same, and the `sepSingleCode` local can stay as it is.

I could switch to positional arguments, but I'd rather keep the names. Some sibling lessons pass `Introduced` before `AllowedDialects`, and positional calls would silently tie each lesson to parameter order. I still need to check that `sections` in `Of` fills the same slot that `anyDialect` did, so ".ascii" and "equ" are recorded the same way. The sibling lessons 50700–50803 need the same edit. A test should confirm that HelloWorld still produces the same assertion, starters, allowed dialects and references (50003, 50700).